The Threed ribbon control wrappers, SSRibbonClass and the related interfaces, declare their font and picture parameters with IFontDisp and IPictureDisp taken from a StdType namespace. Their ComAliasName strings also say "StdType.IFontDisp" and "StdType.IPictureDisp". Everywhere else these OLE automation types come from the standard stdole namespace. So callers have to pass objects from an odd, project-local namespace, and the wrappers don't fit with code that already uses the stdole font and picture types. The ribbon's Font, MouseIcon and Picture setters should accept the standard stdole types, with matching alias metadata.

In this file SSRibbonClass imports StdType and declares a set of extern property setters. These are let_Font, let_MouseIcon, let_Picture, let_PictureDisabled, let_PictureDn, let_PictureUp and let_PictureDnDisabled. Each one takes an IFontDisp or IPictureDisp parameter marshalled as an interface. Each parameter also has a ComAliasName attribute that names the type as "StdType.IFontDisp" or "StdType.IPictureDisp". The unqualified type names resolve through the using directive, so the namespace is set in two places: the import and the alias strings.

The problem is that StdType is not where these types normally live. The OLE standard font and picture dispatch interfaces are conventionally exposed under stdole. Code that already holds stdole.IPictureDisp or stdole.IFontDisp objects probably cannot pass them to these setters without conversion. The alias strings also describe the parameters with a namespace that matches neither convention nor the rest of the tooling. The cause is simply the namespace the interop declarations were written against.

The fix is to switch the import to stdole and rewrite every ComAliasName string to the stdole form. The parameter types in this file are written unqualified, so changing the using directive retargets all of them at once. The attribute strings are plain literals, though, so each one needs editing by hand. I could keep StdType and add type aliases or conversion shims, but that leaves two parallel definitions of the same COM interfaces and keeps the odd metadata. I could also fully qualify the types here instead of changing the import, but the import approach matches how this file is already written. The DispId values, MethodImpl flags, SpecialName and the TypeLibFunc on let_PictureUp stay exactly as they are. Only the type source changes, so COM dispatch behaviour is unaffected.

This can't be done in this file alone. The interface SSRibbonClass implements, ISSRibbon and/or SSRibbon (probably two of the other affected files), declares the same setters and must change in lockstep. Otherwise the class no longer matches its interface signatures and the build fails. Another Threed class uses fully qualified StdType.IFontDisp and StdType.IPictureDisp in its parameters, so it needs both the type and the alias rewritten, not just an import. I also need to look for any remaining StdType references in the project and check that a stdole reference is available to the build. If the project or assembly references still point at a StdType assembly, that needs sorting out too. Any caller code that constructs StdType objects to pass in will probably need updating as well.

One edge case is that the getters matching these setters, if declared elsewhere, should return the same stdole types. A setter taking stdole next to a getter returning StdType would be inconsistent, so I'll look for any such getters and align them. Mixed attribute ordering across files is harmless, but I'll check that every alias string gets updated, not only the first occurrence in each file.

A test should reflect over SSRibbonClass and its interfaces. It should assert that every let_* picture and font parameter is of type stdole.IPictureDisp or stdole.IFontDisp, and that its ComAliasName value starts with "stdole.". A compile-level check that no StdType identifiers remain would also pin down the change. I'd pair that with a smoke test that assigns a stdole picture to the Picture setter on a live control, if such an environment is available.